The StockItemDetailUpdate page model has using directives that pull in namespaces from other areas of the codebase, such as inventory planning models and shared portal pages. The file compiles without them. They add clutter, create false coupling and produce analyzer noise. The page should import only the namespaces it actually uses, and its behaviour must not change.

The page model in LordeFen.Web.Pages.Pages.MaterialManagement.InventoryPlanning.StockItemDetailUpdate imports four namespaces that, as far as I can tell, it never references. These are LordeFen.Core.Models.InventoryPlanning, the Portal StockItemDetailUpdate.Models area, LordeFen.Portal.Pages.Shared and LordeFen.Web.Pages.Pages.Shared. The other imports look genuinely used: SessionHelper, Infrastructure, Infrastructure.Helper, Core.Common, SqlClient, Newtonsoft.Json and the authorization namespace. The same cleanup is going through many sibling page models, so I'm handling this file the same way rather than making a broader restructuring pass.

Removing a using directive is only safe when nothing in the file resolves a type or extension method through it. Extension methods are the risk, because they don't show up as obvious type names. I'll rely on the compiler and the IDE's unused-import diagnostics rather than on reading the file. Name resolution could also shift if two namespaces defined the same type name and the ambiguity disappears, so that needs a look. No runtime behaviour changes, so a clean build is the real test.